The AI order screen (AO1011T2) has no automated test. Its grid edits write to several places at once: the order row, the stock record, the item master's required stock and box quantity, and the stored AI order figures. We also rely on its function keys: sort toggling, movement direction, clearing the manual order and restoring it, and closing. Regressions here are easy to miss by hand. I want a UI-level test alongside the existing order grid tests that opens the screen on a prepared shop, edits an item, saves, and confirms that every destination and key behaves as users expect.

The test file already holds an OrderGridTests class built on TestFolder. It uses helpers such as CreateShop, Ctl, GetPrivate, PressKey, DialogAnswers and Rows to drive WinForms screens and check the database. The AI order screen has nothing like that, so a new class in the same style fits. It sets up the fixture in its constructor with CreateShop and then runs AIOrderUtil.CalcAIOrder for today, so the t_ai_order data exists before the form opens.

In the test I open AO1011T2 with store "010", "S01", a delivery window from today to two days ahead, and a history window from fourteen days back to today. I find the psgOrderList grid and the private _tableData table. I expect one grid row, and the apple item's stock_quantity should start at 4. F1 and F3 toggle modes, so I check that the function guide labels flip to 品名順 and 縦移動 rather than only checking that the keys do nothing harmful.

Next I edit the data row directly: stock 30, manual order 4, require_stock 3, quantity_in_box 6. I set the values on the DataRow rather than typing into grid cells, which keeps the test independent of the grid's editing quirks. Pressing F9 inside DialogAnswers should give exactly the message 入力された内容を保存しました。. The assertions then pin down each table. t_order gets one row carrying the JAN, 1001, both dates and 0|4. t_stock holds 30 with a midnight insert_datetime for today. m_item holds 3|6. t_ai_order's stock_quantity becomes 30, which shows the item's AI order is recalculated after the save, not left stale.

After saving, the form probably reloads _tableData, so I fetch the row again before asserting the manual quantity of 4 survives. F10, confirmed with AnswerYes, should clear manual_order_quantity on that row. F11 should restore 4 in the reloaded table, so I read it back through GetPrivate once more. Finally F12 should hide the form. The integer columns come back as Long, which is why the comparisons use 4L.